The workflow procedure that lists which roles a user holds within a given organizational unit answers NotSupported and returns nothing today. Callers need the real role list for that user, unit definition and unit name so restriction-aware workflow features work. It should report success.

Right now executePrivate in pwflistusrrstroles only sets AVErrCode to WFData.NotSupported, so AVRstrols comes back empty. The inputs are already there: AVUserId, AVOrganizationalunitOrganizationalUnitDefinitionName and AVOrganizationalunitName. The user-to-unit assignments live in wfuserrestriction, with a roleid per row, so I can join that to wfrole and filter on userid, rstdefname and rstvalue. The sibling procedures I'm filling in at the same time, like the user-unit and process-instance unit lists, use the WFData helpers with parameterized SQL. So here I use WFData.Roles the same way rather than writing a custom row loop.

The result is ordered by roleid to keep it deterministic. If the user has no matching rows, the result is simply an empty list and AVErrCode is still Ok, not an error. A test should seed two roles for one user and unit plus one for another unit. It should check that only the matching roles come back, ordered by role id, with Ok.